Initialization in Swim.Social always reaches into the Android Java layer to hand the current Unity activity to native code, so running in the editor or on non-Android platforms breaks. The Android-only setup should happen on Android only, and other platforms should initialize cleanly.

Right now, during initialization, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls the static currentActivity, and passes its raw JNI pointer to NativeCoreFunctions.SetJavaActivity. None of this makes sense off Android. In the editor or on other targets it probably throws or does nothing useful. If it throws, execution likely never reaches the point where IsInitialized is set to true, so Update never starts ticking. I'll wrap the block in a runtime check on Application.platform == RuntimePlatform.Android. That keeps a single build path, leaves the Android behaviour the same, and means IsInitialized is still set last.

A compile-time UNITY_ANDROID guard would also work. But the runtime check still lets this code compile everywhere, and it matches what I'm doing in TransitionManager. There, the call to java.lang.System.gc after the scene unload gets the same treatment. A test should confirm that initialization finishes and sets IsInitialized on a non-Android platform, and that on Android SetJavaActivity still receives the activity.